When micrometer or resistor box equipment is turned into its transfer object, some values are dropped: the micrometer's Resolution and the resistor box's TemperatureCoefficient come back empty even though the entity holds them. Consumers of these objects should receive the stored values.

Right now the micrometer mapping builds a MicrometerEquipmentDto from CreateBaseEquipmentDto and a `with` expression. That expression copies ModelType, Tolerance (from SpanOfError), Repeatability and the adapter fields, but not Resolution. The comment above it even says so, and says that ToCandidate does read one. The resistor box mapping copies CertifiedValue and Uncertainty and leaves out TemperatureCoefficient. Anything that reads these DTOs therefore sees a default value instead of the stored one.

The smallest fix is to add both assignments to the existing `with` expressions. The base helper is shared across equipment types, so putting type-specific fields there would be wrong. I'll also rewrite the comment so it describes the mirrored behaviour and stops flagging the gap. I should check that both DTO types really have settable Resolution and TemperatureCoefficient members with types that match the entity. Tests should map entities with non-default values and assert that both fields reach the DTO.